In the forced PIN change loop in PinWindow, several local names are vague. `strength` holds an error message, not a strength value. `dlg2` gives no hint that it is the confirmation prompt. Give them names that say what they hold so the loop reads clearly. Keep behaviour, prompts and messages exactly as they are now.

The loop first asks for the new PIN through `dlg`. It then calls `PinHasher.ValidateStrength(first)`. That returns null when the PIN is acceptable, or a message to show. When a message comes back, the code shows it as a warning and starts the loop over. Next it opens a second `PromptDialog` to re-type the PIN. Cancelling that prompt sets `ErrorText` and returns false. A mismatch shows "PINlar mos kelmadi." and restarts the loop.

The names `strength` and `dlg2` hide this. I'll rename them to `strengthError` and `confirmDialog`. I'm not restructuring the loop or wrapping validation in a helper, because the goal is readability only, and similar renames are happening in other parts of MainWindow. Every use has to change together: the null check, the message box argument, `ShowDialog`, and the `Value` comparison against `first`. There is no new behaviour to test. An existing check, if there is one, should still confirm that a weak PIN, a cancelled confirmation, and a mismatched PIN each behave as before.